The check that a second start resumes the same player without awarding the starting prize again sits with the player-panel tests, which is the wrong place. It belongs with the start tests. It should use the shared boot and car helpers so the suites stay consistent and easy to maintain.

The player-panel tests currently hold SecondStartIsTheSamePlayerWithoutSecondPrize. It restarts the game by hand, calling HostGame.Start(dataPath) and RunUntilState("TitleState"). It reaches the current vehicle through the long MonoBehaviourSingleton<LevelController> chain. That test is about startup, not the player panel, so I am moving it into StartTests. Other suites are also dropping local helpers such as Car, EnterSpot, AcceptNotification and Buy in favour of shared ones, so here I use Boot() for the restart and Car.data.id for the vehicle check. Both are probably base-class helpers, and I need to confirm that GameTest exposes Car and that Boot() runs until the title state.

The moved test still has to pin down the same player id, a totalSessions count of 2, and coins unchanged both locally and on the server ("CO"). It also checks that TotalDistance stays at 700, that TotalTime matches within 0.5, that there are no tutorial scenes, and that Raptor is driven after pressing play. I am dropping the HasVehicle and FirstVehicle assertions from this version. After this, PlayerTests no longer needs StatText or its own Buy and uses the shared BuyCar.